The summary comment on CreateOrder has one line that runs well past the width of the lines around it, where the quick-order (IsQuick) behaviour is described. It should be rewrapped to match the rest of the comment so it reads cleanly, with the wording left as it is.

The doc comment on CreateOrder explains how an order is numbered and how lines without quantity are dropped. It covers storing the master and lines, UnitQty defaults, routings and tracers, and auto-release under IsAutoRelease. Every line keeps to a similar width except the one that starts the quick-order sentence. That line packs "releases the order when IsAutoRelease is set" together with the first part of the IsQuick description, so it stands out when the file is read. The next line, about the notice made from its lines and ReceiveIp, also breaks at a different place from its neighbours.

The fix is purely cosmetic. I rewrap the release and IsQuick sentence across three lines at roughly the same width as the lines above, and I keep every word. Nothing in the method, its Transaction attribute or the behaviour it describes changes, so no test is involved. The only check is that the rendered summary text stays word-for-word the same.